The native-release helpers in the managed SPTAG wrappers copy the instance pointer into a local before checking and deleting it. The string-to-ANSI helper also routes through an intermediate IntPtr local. This adds noise to code that is already hard to audit. The wanted result is simpler, more direct code with exactly the same behaviour: delete once, null the field, keep the wrapper alive, and return the same pointer.

Today ReleaseInstance and ReleaseInstanceOnFinalize for BasicResult, and ReleaseInstance for VectorIndexPointer, each copy m_Instance into a typed local. They null-check the local, pass it to NativeModule.DeleteBasicResult or DeleteVectorIndexPointer with a count of 1u, null the field, and then call GC.KeepAlive(this). The local adds nothing. These methods do no concurrent swap of the field, so reading m_Instance directly in the check and the delete call gives the same result. A second call still sees null and does nothing, as the existing comment promises. The KeepAlive call stays after the delete, so the wrapper still cannot be finalized while the native delete is running.

For the string helper, Marshal.StringToHGlobalAnsi returns an IntPtr. C# allows an explicit cast from IntPtr to sbyte* in unsafe code, so the ToPointer call and the local can go. A null string still gives IntPtr.Zero, which becomes a null pointer, and the caller still frees the memory with Marshal.FreeHGlobal. I'm keeping the explanatory comments. A test should check that disposing twice, or disposing and then finalizing, deletes the native object only once. It should also check that converting a null string gives a null pointer and a normal string round-trips intact.